The webcam indicator and control misbehave in several ways. Frames land in the picture box from the video thread instead of the UI thread, and replaced frames are never released. Pressing Start while a stream is running leaves the old stream feeding the box, so Stop does not end every frame. Disposing the indicator mid-stream leaves the camera connection open. The frame pacing also drifts, because the timer only resets on the sleep path. On top of that, the up-right arrow is disabled unless a command is configured. All of these should be fixed and covered by the existing webcam test.

Today `video_NewFrame` clones the incoming bitmap and assigns it to `mPictureBox.Image` right on the AForge thread. That is a cross-thread write to a WinForms control. It also drops the previous image without disposing it, so every frame leaks a GDI bitmap. I want the clone made on the event thread, because the source disposes its frame after notifying clients. The assignment should then go through `BeginInvoke`, and inside that delegate I dispose the image being replaced. I choose `BeginInvoke` over `Invoke` because a synchronous call could block the stream thread against a UI thread that is busy, or that is stopping the stream itself.

The Start handler overwrites `mStream` with a new `MJPEGStream` and never touches the old one. After a second Start, two streams raise `NewFrame`, and Stop only reaches the newest. The fix is to detach the handler from the previous stream and stop it before creating the new one. Dispose has a similar gap: a running stream outlives the control, keeps its TCP connection to the camera, and would go on posting into a disposed box. So when disposing, I stop `mStream` if it is set.

The refresh pacing measures `mDTEnd - mDTStart`, but `mDTStart` is only reset on the branch that sleeps and restarts. Once a frame arrives after the period, the start time is never moved. Every later frame then looks overdue, so the rate limit stops applying. In the else branch I set `mDTStart = mDTEnd`, and the comment about when `mDTStart` is set needs updating to match.

The up-right button is created disabled in the designer, and only setting `CommandUpRight` to a non-empty value enables it. The other arrows work without that. I make the designer create it enabled and remove the comment in the property setter that explains the old behaviour. I still need to look at what the setter does for an empty value, so that it stays consistent.

The test should pin each of these down. First, I read the indicator's `Handle` so the control has a handle, which `BeginInvoke` needs. Then, after Start, the box stays empty for a second without pumping messages, which proves frames only arrive through the UI thread. When a new frame replaces the last, the old bitmap's `Width` throws `ArgumentException`, which shows it was disposed. Both U and UR should be enabled, and pressing them should move the mark to 168,108. The camera log should list U, UR and H, with the mark count at 4. Next, I set `RefreshRate` to 0, press Start again while the stream runs and then Stop, pump once, and clear the box. No image may appear within 1500 ms. That covers the leftover stream, and pumping first flushes any queued invokes. Finally, I start again, wait for a frame, and dispose the indicator. No established TCP connection to the camera port may remain, which I check through `IPGlobalProperties`, so the test file needs `System.Net.NetworkInformation`.

One edge case remains: a `BeginInvoke` already queued when Stop or Dispose runs. After Stop, the test pumps before clearing the box, so queued frames are flushed first. On dispose, a queued delegate is probably dropped together with the handle, but this is worth watching.